The providers that build SQL by hand, such as joins, WHERE fragments and DELETE statements, name an entity's own table through a data-definitions member that no longer matches how tables are named elsewhere. The link tables on the same definitions, such as the rep-queries, group-queries and rep-dashboards tables, already follow a different naming pattern. I want every provider to refer to its main table the same way as those. The generated SQL must stay exactly the same, so dashboards, shared and team queries, vendor products and configuration items still load and filter as they do today.

In this query provider, the main table name is written into SQL text through `DataDefinitions.TableName` in three places. The first is the inner join that limits a rep's dashboard to its default query by dashboard and rep identifier. The second is the team-query condition, which checks the team flag or the existence of a rep share row or a group share row. The third is the pair of left outer joins to `RepQueriesTable` and `GroupQueriesTable`. Those link tables are already exposed under names ending in `Table`, while the entity's own table uses `TableName`. The data definitions are moving to a single `Table` member for the main table, so every caller of the old name has to move with them.

I am renaming the references and not adding an alias for the old name. An alias would keep two names for one value, and the split would come back. The other providers need the same edit: the configuration item type delete, the vendor product join and the available-to-EUD filter, the query lookups for shared, favourite and subfolder paging, and the pending-deletion filters and joins for configuration items, including the relationships provider's table in its join. Some identifiers look alike but are different members and should stay as they are. These are `tableInfo.TableName` on the container link info and `VendorProductTableName`, which name other tables.

The main risk is the text that `string.Format` produces. Before I trust the swap, I need to confirm that `Table` renders as the same bare table name that `TableName` did. If it is an object rather than a string, its `ToString` must give that name, not a type name or a quoted or schema-qualified form. If it does not, every `{1}.{2}` qualifier silently breaks at runtime even though the build succeeds. I should also search the whole solution for any other `DataDefinitions.TableName` use, since the compiler only catches the ones that actually stop compiling.

A test should capture the exact SQL produced before and after the rename. That means the dashboard default-query join with known dashboard and rep identifiers, the team-query WHERE fragment with its two outer joins, the subfolder paging statement with and without search text, and the pending-deletion condition. Each should compare as string-equal to the current output.